The experiment editor gives no way to create a False Memory experiment. Selecting a saved experiment can also leave stale state on screen: the previous experiment's time limit stays in the field, and the type toggles don't switch to the selected experiment's type. Users need the editor to match the loaded file.

In Start, experimentList holds only "Memory" and "Change Blindness", so the type dropdown can never produce a False Memory experiment. I'll add "False Memory" as the third entry. A test should create one through dropdown index 2, check that the file begins with Exp_name:f;Type:FM, and check that running it loads the FMExp scene. The FM type string and scene mapping probably live elsewhere and still need a look.

GetExperimentInfoFromLine only assigns inputTimeLimit.text when the line has a time-limit entry. A file without one keeps whatever the previous selection showed, so I'll clear the field before parsing. The type switch sets currentExp and ButtonAddTest.interactable for CB and MEM but never moves toggleCB or toggleMEM, so the UI can contradict the loaded type. Setting isOn there fixes it. Changing the toggle may fire listeners, so I'll test that the Save button starts disabled after selection, and that toggling MEM and saving writes Type:MEM.